The console's output pane has several gaps. The right-click menu for hiding line kinds (errors, warnings, info, external) is not attached to the output box, so users cannot filter. When old lines are trimmed past MaxLines, the remaining text loses its colours, and lines of hidden kinds are counted as if they were on screen, so the wrong amount is cut. The box starts with a stray space. A local log opened from console output is not closed when the console is disposed, so its last lines may never reach disk. Output should stay coloured, filterable and correctly trimmed, and logs should be complete.

Right now rtbOutput's designer setup never assigns contextMenuStrip1 as its KryptonContextMenu. The menu with the per-kind toggles exists, but the user can never open it. The box also starts with Text set to a single space. That means an empty console still reports non-empty text and throws off any length arithmetic done against the box. Wiring the menu and starting from an empty string are small designer fixes. I want the test to reach the toggles the way a user would: through ConsoleTextBox.KryptonContextMenu, the first item group and its KryptonContextMenuItem entries, calling PerformClick on each.

The trimming path is the main bug. It takes firstIndex as m_lineData.Count minus LowerMaxLinesThreshold and sums GetLine().Length over those oldest entries. It then reassigns rtbOutput.Text to a Substring of the old text. Reassigning Text throws away all per-character formatting, so every surviving line turns the default colour. The sum also includes lines whose kind is currently switched off. Those lines were never written into the box, so too many characters get cut from the front. I'll filter the summed lines with IsLineTypeEnabled and keep the existing clamp to the box length. Instead of replacing Text, I'll select the leading span and set SelectedText to empty, which deletes in place and keeps the colours of the rest. I considered rebuilding the whole box from m_lineData with colours. That is heavier and would flicker on every trim, so I prefer the in-place deletion.

For the local log, Dispose currently disposes only the designer components. An open log writer is probably left unflushed, so the final line can be lost when the process ends or the test reads the file. Calling HandleCloseLog(null) inside the disposing branch should close it. In the two write paths, the line is added to m_inputQueue only after the log-command check runs. I'll move the enqueue ahead of HandleLocalLogMessage so the line reaches the display queue before log handling starts, and so a fault in that handling cannot drop it.

Edge cases I need to cover. Appending a new coloured line must not recolour earlier text, so the first character of an Error line stays red after an External line is added. Hiding every kind must leave the box truly empty. Re-enabling only some kinds must show exactly those lines, in order, with their "Kind:\t" prefixes. A trim that happens while a hidden Warning sits among the dropped lines must still leave exactly the last lines. A log command naming a directory, rather than a writable file, must not break output. WriteLineLiteral must pass command text through untouched. A PageUp key sent to tbInput_KeyDown with a null sender must not throw or disturb the colours.

Some other code still needs a look. SaveToFile should write exactly what the box shows. I still need to confirm how the toggle handlers rebuild the box when a kind is switched back on, and that they use the same prefix format the test expects. The line endings the box produces also need checking against Environment.NewLine, since the assertions build expected text with it.

The test pins down the following. Red survives both appends and trims, and DarkGreen marks an appended External line. The menu hide/show round trip gives the exact expected text. Trimming with a hidden line present leaves "line 5" and "line 6". The saved file matches the box text. The input event still fires. After the console is disposed, b.txt contains exactly "later" followed by a newline, which shows the log was routed, written and flushed on close.